When work against the main database (a connection string containing "MillenniumNet - Prototype") fails, the data provider throws a generic "Sql Connection was not opened" exception and the original error is lost. Anyone reading the logs or handling the exception has no way to see what actually went wrong, whether it was a timeout, a deadlock, a login failure or a bad query. The generic exception should stay as it is, but it should carry the real underlying error so failures on the main database can be diagnosed.

In each of the catch blocks that wrap database work, the code gets the connection with `context.Database.GetDbConnection()`. If the connection string contains "MillenniumNet - Prototype", it throws `new Exception("Sql Connection was not opened")` without retrying. Because the caught exception is never passed along, its type, message and stack trace are gone. The comment above the first block says this outright: the original error is dropped. Other connections go on to the PostgreSQL or `IsNeedReRunCommandMsSql` check that decides about reopening and retrying. For those, the original exception is probably still available in some form, so only the main database loses its diagnostics.

The smallest fix keeps the message and the "never retry" behaviour. I pass the caught exception as the `innerException` argument of the `Exception` constructor. Rethrowing the original with `throw;` would also keep the details. But callers may depend on the generic message or type, so wrapping is less disruptive. There are five such blocks. Four name the caught variable `e` and one names it `ex`, so I need to pass the right variable in each. I also update the comment on the first block so it no longer says the error is dropped. It is still worth checking whether any caller matches on the exact message, and whether some logging flattens exceptions in a way that would hide the inner one. Neither should break, because the message is unchanged.

A test should force a failure through a context whose connection string contains "MillenniumNet - Prototype". It should assert that the thrown exception still has the message "Sql Connection was not opened", that no retry happens, and that `InnerException` is the same exception instance that was raised inside the block. That check belongs on each of the five operations.